The main window does not work as it stands. Fields it relies on at start-up are never created, so opening the form, or the first command that touches them, fails. The machine list stays empty because it looks for the wrong settings-file extension; machine settings are the `.map` files beside the executable. Several commands still talk to controls and session calls that the related forms and the session class no longer offer. The window should open and list the machines. Receiving, saving with a comment, setup transfer and folder selection should all work. The commands that must not run while an archive is open should stay disabled.

Right now `frmMain` declares `Language`, `CleanupList` and `FileTools` without creating them. Every `Language.GetText` call in the message boxes, each use of the cleanup list, and `FileTools.VerifyLabelType` would hit a null reference. These fields are not optional state that gets assigned later, so the plain fix is to create them where they are declared with `New`. Lazy creation at each call site would scatter the same null check everywhere for no gain.

`RefreshFileList` fills `cboCurrentMachine` from `Directory.GetFiles(SettingsPath(), "*.amc")`. The machine settings files are `.map`, so the combo comes up empty and nothing downstream can pick a machine. `SerialTransferForm` is constructed in two places with a path built from the combo text plus `.amc`, and those have to move to `.map` together with the listing. Otherwise a listed machine would open a file that does not exist. The comments that describe the listing also need to say `.map`. The behaviour on failure stays: if listing throws, the combo is simply left empty.

Several calls target members that the other pieces no longer expose under these names. In the session class, `ReadBmp` becomes `FileRepair`, `LookupConsumableItem` becomes `FileCheck`, `ModeName` becomes `GetName`, and `SaveComment` becomes `FileComment`. The folder selection is read and written through `GARDENORDirectoryTree1.SelectPath` rather than a `FolderBrowserDialog`. The properties form calls its location field `LocationBox`, not `FolderBox`. The setup transfer dialog takes the machine's display text in `lblTo` and the file in `TargetName`. I am renaming at the call sites rather than adding aliases on the other side, because the tests already call `FileComment`, `LocationBox` and the tree's `SelectPath` directly. Two names for the same thing would only invite drift. In demo mode both `FileNameBox` and `LocationBox` must still be filled and disabled. Otherwise the location comes from the tree's current path.

After a machine is selected, `cmdConfigure`, `AboutMenuItem` and `PrintPreviewContextMenu` are forced on unconditionally. When an archive is open, that enables commands that should not act on unpacked archive contents. So each of them should take `Not IsArchiveOpen`. The other toggles in that block are left as they are.

The rest of the class also needs a few declarations. There is a small `DropAction` enum (Pending, Copy, Move, Cancel), probably for the file list's drag-and-drop handling. There are constants for the settings section and the list-option keys (`ShowDirs`, `ShowAllFiles`), the machine's `ProgramType` key with its `.sio` default, and the save-dialog filter description with a quote helper. There is also a declaration for `GetHash` in `License.dll`. I will put these beside `FileTools` and `IsArchiveOpen`. I still need to confirm which handlers elsewhere in the partial class consume each one, and that the names match exactly.

Tests should pin down the visible behaviour. Machines created as `.map` files appear in the combo. Choosing one sets the tree's `SelectPath` to the machine root and is remembered on the next start. The properties form shows the comment read through `FileComment` and saves a rename, a move and a new comment. With an archive open, the three commands stay disabled after machine selection. Opening the main form at all should no longer throw from the uncreated fields.